Two methods on the order pad configuration form use a local named `sRes` in ways that mislead readers. In the save-config block it holds the integer result code from the DI API `Update`/`Add` call. In `DeleteSelectedAdditionalField` it is a boolean success flag that is returned. The shared Hungarian-style name suggests a string in both places and hides the difference in type. The variables should be renamed so each name says what it holds. Behaviour must not change.

In the config-saving block, `sRes` is an int. It starts at 0 and takes the return value of `udt.Update()` when a record exists, or of `udt.Add()` when it does not. A non-zero value is treated as failure, and the same variable is then reused as the `out` error-code argument to `SBO_Company.GetLastError` before `sErrMsg` is thrown. In `DeleteSelectedAdditionalField`, a separate `sRes` is a bool initialised to true and returned at the end of the try block. The "s" prefix implies a string, and the two uses differ in type, so a reader skimming either method is misled.

I'll rename the int to `resultCode`, since it carries the DI API status and later the last-error code. I'll rename the bool to `success`, because it is the method's success indicator. I'm only renaming, and I won't restructure anything. A separate variable for the `GetLastError` code would be tidier, but it would change more than a cosmetic pass should. The error message local `sErrMsg` keeps the same prefix style. I'm leaving it alone so the scope stays tight.

Every read and write has to be updated inside each scope. That means the declarations, the two assignments from `Update`/`Add`, the `!= 0` check, the `out` argument, and the `return`. I need to check the delete method's middle portion for any other reference to `sRes`. Both variables are locals, so no other file is affected. There is nothing new for a test to pin down. A successful compile, plus the save and delete paths behaving as before, is enough confirmation.